The test helpers have two ways to simulate a keystroke, Touche and Frapper, and they behave slightly differently. Tab in a combo has to be sorted as a dialog key or a control key, and sent to whichever control has the focus. I want a single helper so the tests stay consistent and easier to maintain.

Today Touche sends a WM_KEYDOWN to the control inside the target that has the focus, or to the target itself. It tries PreProcessMessage first and falls back to Recevoir, then waits with Attendre and no argument. Frapper does the same sorting but always aims at the control it is given. It reaches WndProc through its own reflection lookup and waits 200. The two overlap almost entirely. Frapper only exists for tests where combos validate their value on Tab and no form has keyboard focus under Xvfb. I'll fold Frapper's doc comment and its 200 wait into Touche, delete Frapper, and switch the callers to Touche. That covers this rubrique combo test and the matricule tests in the other files.

The one behavioral difference is the target. Touche probably sends the key to the focused child when there is one, otherwise to the combo. In the matricule test the code calls debut.Focus() first, so either way the combo should receive the key. Under Xvfb nothing may be focused, and then Touche falls back to the target. The existing assertions should still hold: the "999 non valide" message appears, " 0300 " is normalized to "300", no messages remain, and the active control moves to MatriculeFin. Any other callers of Touche now wait 200 instead of the default, so those tests may need a look.